A PlaybackControlsRow cannot be given the item it represents from C#, because the Java constructor that takes an item is not exposed. The playback test should be able to build the row around its player glue, just as Java code does.

The PlaybackControlsRow class already declares a static id_ctor_Ljava_lang_Object_ field, but no constructor uses it. So the only way to build the row is without an item, and the playback test creates its row with no item attached. The fix is to add a public constructor taking a Java.Lang.Object, registered as "(Ljava/lang/Object;)V". It follows the same pattern as the other bound constructors. It returns early if a handle already exists. When GetType() is a managed subclass, it creates the instance by type so the subclass's peer is made. Otherwise it looks up and caches the method ID on class_ref. The subclass branch is the edge case to get right. MultiAction has the same gap with its int id constructor and gets the same treatment.

While in this area, DetailsOverviewRowPresenter's IsUsingDefaultSelectEffect is registered with GetIsUsingDefaultSelectEffectHandler, but that handler does not exist yet. Java therefore probably never reaches a managed override. I'm adding the handler delegate and its n_ callback, and updating the getter's comment. The DetailsTests case should use a subclass that overrides IsUsingDefaultSelectEffect and assert that calling isUsingDefaultSelectEffect from Java returns true. In PlaybackTests, the row is now built with the glue. The test should probably also confirm that the Java-side item is that glue.